In the season-complete sequence, the method that spawns the third particle effect is named CreateThree, which breaks the pattern set by CreateFirst, CreateSecond and CreateFourth. The naming should be consistent so the timed sequence reads clearly and is easy to maintain.

FirstSeasonCompleteScript schedules the celebration with string-based Invoke calls: CreateFirst at 1f, CreateSecond at 1.5f, CreateThree at 2f, CreateFourth at 7f, and LoadMain at 9.5f. CreateThree instantiates particle1 at transform3. Functionally nothing is broken, but the cardinal "Three" among ordinals is inconsistent. I'll rename it to CreateThird. Because Invoke resolves the method by its string name, I have to change the string in Start-side scheduling and the method declaration together. If only one changes, Unity logs a missing-method warning at runtime and the third effect silently doesn't spawn; the compiler won't catch it.

The same kind of cleanup is going on elsewhere, such as LoadLevel1 becoming LoadTouchedLevel and WinningModeTrue (which actually sets winningMode to false) becoming WinningModeFalse. Before finishing, I should probably search the project for any other "CreateThree" strings, including SendMessage or animation events. A quick play-through of the scene should confirm the third particle still appears at 2 seconds.